The overview map only covers Davenport, Iowa City, Cedar Rapids and Des Moines, so there is no western destination to travel toward, and Des Moines is the only city that opens a scene on arrival. Council Bluffs should appear west of Des Moines, joined to it by a 134-mile road, and arriving there should load the scene registered as "Council Bluffs". The map should also stop panning at sensible limits so players cannot drag it off into empty space.

BuildOverview creates a PanMapView with no bounds set, places four cities with the City helper and joins them with Road calls that carry mileage. Only Des Moines is given a scene. Davenport, Iowa City and Des Moines all sit at y = 0, so a trip from Davenport to Des Moines starts by going straight left, and nothing on screen shows which road is taken first. I add Council Bluffs at x = -125 with population 62799, pass "Council Bluffs" as its scene name, connect it to Des Moines with a 134-mile road, and include it in the foreach that parents nodes to the map and hooks up the shared preview. Missing that loop would leave the node unparented and without a preview.

I also move Iowa City down to y = -15 and shift Cedar Rapids and Des Moines a little. With this layout the first leg from Davenport visibly heads below zero, which a test can check. I set minBound to (-100, -50) and maxBound to (100, 50) on the PanMapView. Council Bluffs at x = -125 is outside that x range, so I still need to check whether the bounds limit the view centre or the visible edge. The tests should cover three things. The shortest path from Davenport is Iowa City, then Des Moines, then Council Bluffs, for 57 + 114 + 134 = 305 miles. An isolated city is 0 miles away. Arriving at Council Bluffs loads its scene, which the test registers with Host.AddScene.